When a spell's name has one word or more than two, the right-hand name label in the spells panel is not updated and keeps the previous spell's text. The first word should go on the left and everything after the first space on the right, with the right label empty for one-word names, so the panel never shows a stale or truncated name.

SetSpellName splits Shop.SelectedSpell.Name on spaces, puts the first part in Text_SpellName_LeftPart, and writes Text_SpellName_RightPart only when there are exactly two parts. With one word the right label keeps whatever the last spell left there. With three or more it also keeps the old text, so a long name loses its tail. The root cause is that the right label is only assigned conditionally. I will always assign it, as the rest of the parts joined back with single spaces using string.Join starting at index 1. For a one-word name the count is zero, so it becomes the empty string. Splitting on the first space only would also work, but reusing the existing array keeps the change small.

Edge cases: repeated or trailing spaces give empty parts, and joining them back with spaces keeps the original spacing after the first separator. A leading space leaves the left label empty, which is how it already behaves. An empty name gives an array with one empty element, so both labels clear. The comment above the method needs rewording. Tests should select a two-word spell, then a one-word one, and check that the right label is empty. They should also check that a three-word name shows the last two words on the right.